The current parameter group index on a command wrapper can only be read. Add-in code that drives a command needs to switch the active parameter group by index, with the command window showing the change. Invalid indexes should be rejected, and a disposed wrapper should fail as other members do.

Today the index getter calls EnsureObject and then reads an int straight from the native command at offset 16. There is no way to set it. I could write to that same offset, but that bypasses whatever bookkeeping the native side does when the group changes. So I route the write through Module1.SetCurrentParameterGroup. Afterwards I call UpdateCurrentCommandWindow with the new index, which is the same refresh the parameter value setters trigger after each change.

Before touching native memory, the setter calls EnsureObject, so a cleared wrapper throws ObjectDisposedException. It then checks the value against ParameterGroups.Count and throws ArgumentOutOfRangeException when value < 0 or value >= Count. I am also making CommandClass partial so its remaining members can live in a separate file, as the manager and drawing-collection classes do.

Tests should cover four cases:
- A valid index set and then read back.
- Both bounds rejected: -1 and Count.
- A setter call on a disposed wrapper.
- The command window refreshed after a change.